The scene-setting lookup that filters T_CYVATRA_SYS_SCENE_SETTING_D by RECEIVE_OBJ and RECEIVER builds its parameter dictionary through UIHelper.DictionaryNew2. That helper no longer fits the data-access layer's shared tooling. The lookup should use the common EVRILIO.Tools dictionary helper, matching the rest of the layer, so the project builds and behaves consistently.

This query builds a SqlQuery with a RECEIVE_OBJ condition and a RECEIVER condition. It then fills a string dictionary from UIHelper.DictionaryNew2.CreateStringDictionary(false) and passes it to sqlQuery.Query. Sibling code such as SceneCatalogExist is moving to EVRILIO.Tools.UIHelper.DictionaryNew. I'll make the same move here and use the fully qualified name. A bare UIHelper could bind to the wrong type, since these files pull in several namespaces and some using directives are being added or dropped at the same time.

The false argument stays as it is, so the case-sensitivity behaviour should match. I still need to check that DictionaryNew.CreateStringDictionary really returns IDictionary<string, string> and treats false the same way DictionaryNew2 did. I should also search for any other DictionaryNew2 callers. A test should confirm the query still returns the same rows for a known RECEIVE_OBJ and RECEIVER pair.